Chunk loading and saving in ChunkProcessor are not reliably serialized. The code locks on the file-contents objects themselves, which get replaced with new instances, so two threads can end up inside the same critical section. Also, when loading fails because the file contents are missing, anything waiting on the processor's sync event can stay blocked. Loads and saves must be properly exclusive, and a failed load must not leave waiters hanging.

Right now the load paths lock on `_loadFileContents` and SaveChunks locks on `_saveFileContents`. Those fields are reassigned: one path sets `_loadFileContents = new FileContents()` just before locking on it. Once the reference changes, one thread can hold the lock on the old instance while another takes it on the new one, so the exclusion breaks. If a field were ever null at that point, the lock statement would throw. I'll add two readonly objects, `_loadLocker` and `_saveLocker`, that exist only to be locked, and use them at all three sites. I keep load and save on separate lockers because they use separate contents objects today. Sharing one lock would be the simpler fix, but it would serialize loads against saves for no reason the code shows.

The second problem is in the load path. When `_loadFileContents.Contents == null` it throws InvalidOperationException without touching `_sync`. Other code probably waits on that ManualResetEvent, so a thread could block forever. I'll call `_sync.Set()` before the throw. I still need to check that every other early exit signals too. Tests should cover concurrent load calls staying exclusive, and a waiter being released when the contents are missing.